An interconnect call can misbehave when things happen at the same time. pendingSiteList, which tracks sites waiting on a pending XRC reply, is read and changed from several handlers without any coordination. This can corrupt the list or make a response check see a half-updated state. Separately, when the streaming-server setup reply comes in after the session has already shut down, the subclass success hook still runs against a dead session. Both should be fixed so that concurrent XRC responses handle pending sites consistently and a session that is already shut down never runs post-setup work.

Today pendingSiteList is touched in five places. The XRC response handler calls Contains on it and then Remove in two branches. The NetCallResponse path calls Add when the body is not an XrcTcNetCallResponse, and OnPendingXrc also calls Add. None of these are locked. They are probably driven by different message and timer threads, and a plain collection gives no protection against concurrent Add, Remove and Contains. Nearby code elsewhere is also moving from unlocked access to locking the collection itself, for example registeredSites in Deregister and activeSessions on shutdown. I'll follow that convention and lock on pendingSiteList itself, not add a separate lock object. That keeps each access small and local.

In the response handler I read Contains into a local under the lock and then evaluate the rest of the condition. I won't hold the lock across the whole branch. That branch logs, sends an XSS add-target request through the controller, and calls RemoveFromSiteList. Holding a list lock across outbound sends and other locks invites deadlock. The cost is a narrow window in which two responses for the same site could both see it as pending before either removes it. Removal is idempotent, so the list stays consistent. Whether a duplicate add-target is harmful still needs a look.

For streaming-server setup, the code already shuts down on a failed or timed-out reply. The comment notes that after a timeout this becomes a second Shutdown request, and DoShutdown's lock and state check absorb the duplicate. What is missing is the case where the session already reached XriSessionState.Shutdown but the reply still reports success. Then CallOnStreamingServerSetupSuccessful runs on a dead session. I'll check State between the success flag and the hook, so that short-circuit evaluation skips the hook and falls into the same Shutdown call. This relies on DoShutdown treating the repeat as a no-op, so no new shutdown path is needed. State can still change right after the check, but the hook then runs on a session that was live a moment earlier, which is no worse than before. The comment should say that a session already shut down skips the hook.

Tests should cover three things. First, a successful setup reply arriving after shutdown must not invoke the override and must not produce a second visible shutdown. Second, concurrent pending and result responses for the same site must leave pendingSiteList without the site and must not throw. Third, a non-pending, non-success result must still remove the site from both lists.